The equations screen's cache/restore button ("Clear all" / "Restore") and top bar are tied to a state enum whose names describe what the screen is in rather than what the user can do next. The enum should be renamed around user actions so the meaning reads clearly. After clearing or restoring equations, and when the screen resumes, the top bar sometimes keeps stale content, because it does not force a refresh. The equations list should also come from the app's expression store rather than the context object. The goal is correct, up-to-date button titles and top bar.

Right now GetCacheRestoreLeftButtonTitle and the button handler switch on CacheRestoreState values named SaveState, SaveOrRestoreState and RestoreState. When the state allows saving, the handler caches the equations via CacheUserEquationList, resets each one, and the title is "Clear all". In the restore state it calls UncacheUserEquationList and the title is "Restore". The names hide the intent, which is "what the user can do". I'm renaming the members to CanCache, CanCacheOrRestore and CanRestore. That rename has to land in the enum definition and in every other switch or comparison that uses it, including GetCacheRestoreState. Those live in other files, and I still need to find and update them all.

After a cache or restore, and in OnResume, the code calls UpdateTopBar(data) with the default screen metadata. I believe that call can skip the redraw when the metadata is unchanged, which leaves the left button title stale even though the state has flipped. I'll pass a second argument of true to force the update at both call sites. The alternative is making UpdateTopBar always refresh, but that would touch every caller, so the narrow fix is better. The UpdateTopBar overload must accept the flag, and I need to confirm its default behaviour for other callers.

The Equations getter passes `this` to PlatformCalculatorAppConvenience.EquationsForExpressionType. I'm changing it to pass GetExpressionStore(), so that helper's signature changes to take a store. Other callers of the helper probably need the same adjustment.

Tests should check two things. The button title is "Clear all" for CanCache and CanCacheOrRestore and "Restore" for CanRestore. After a cache followed by a restore, the top bar shows the new title straight away.